In the Avalonia font-resolution code that maps SVG font families to Skia typefaces, the local variable holding the Avalonia font family is named `fontFamily_`. The trailing underscore is odd, hard to read, and unlike the other locals next to it (`avaloniaFontStyle`, `avaloniaFontWeight`, `avaloniaFontStretch`). It also makes it easy to confuse with the incoming `family` string. Please give it a clear name that matches its neighbours, so the lookup logic reads consistently. Behaviour must not change: the "fonts:" resource attempt, the family-name matching and the fallback to the next family should all work exactly as they do now.

The code walks the listed families in a loop. For each one it builds an Avalonia `FontFamily`, either `FontFamily.Default` when `isDefaultFamily` is set or `new FontFamily(family)`, and stores it in `fontFamily_`. That variable is then used in several places. It feeds the guard that only tries a "fonts:" page lookup when the family has no `Key` and its name is not "$Default". It supplies the escaped name for the `fonts:` URI and the `#name` fragment. It is passed to `MatchesFamily` against `pageGlyph`. It builds the ordinary `Typeface`. Finally it drives the rejection check that skips a returned glyph typeface whose names don't match.

The trouble is only the name. The trailing underscore reads like a way around a clash with some other `fontFamily` identifier, and it breaks the `avalonia*` prefix the sibling locals already use. I'll rename it to `avaloniaFontFamily`. That states what it is, the Avalonia-side family as opposed to the raw `family` string and the Skia objects built later, and it fits the existing `avaloniaFontStyle`, `avaloniaFontWeight` and `avaloniaFontStretch`. A plain `fontFamily` is the obvious shorter choice, but a nearby identifier may already use that name, so the prefix is the clearer and lower-risk option.

This is a pure rename, and every use has to change together: the declaration, both guards, the URI and fragment interpolation, the two `MatchesFamily` calls, and the `Typeface` constructor. If any use is missed, the code won't compile, so the compiler catches gaps. The variable is local to the loop body, so nothing outside this block should need to change. I'll still search the file for any leftover `fontFamily_`.

Since behaviour is unchanged, no new test is needed. The existing font-resolution tests should keep passing. These include the default family, a family served from a "fonts:" resource, and a mismatched family that falls through to the next one. Together they cover every path that touches the renamed variable.